Several tray-app tests prove less than their names promise. They call internal handlers directly, rebuild the app's own logic inside the test, or stop before the result a user would see. The tray-menu test skips the left click that really opens the menu. The GlyfPick test places the program by hand. The FontACE test re-checks a version rule in its own arithmetic. The proxy test drives a download form by itself. I want each test to go through the real user path and check the real result, so that the suite breaks when the app's behaviour breaks.

Right now TrayMenu_OffersActivationForEveryLETS calls contextMenuStrip_Opening with a fresh CancelEventArgs and then reads the LETS menu items. That checks how the menu gets filled, but nothing about how a user opens it. A single left click goes through notifyIcon_Click and waits out the double-click interval on doubleClickTimer_tick before the quick menu appears. So I'll send a left-button MouseEventArgs to notifyIcon_Click and tick the timer in 100 ms steps until SystemInformation.DoubleClickTime has passed. I'm probably assuming the timer's own step here, and that needs a look. Then I assert the contextMenuStrip is Visible before checking the seven LETS entries. A visible menu must not outlive the test, so I close it at the end.

The install/uninstall/GlyfPick test has the same weakness in a bigger form. Behind the licence refusal it rebuilds a Process with SynchronizingObject, Exited wired to process_Exited and mDuplicateProcessRunning set by hand. That is the form's launch code copied into the test. At the end it calls fontUnInstall directly. The licence part stays as it is: both clicks are refused and no dialog appears. What I want to pin down is where GlyfPick comes from. It is downloaded together with the LETS installers, so it should start from the FontInstaller folder. The test first clicks toolStripMenuItemGlyfPick_Click and expects exactly one ModelessFormOK with the "必要なファイルが見つかりません" message. Then it serves the four installer executables and a real GlyfPick, lists them in urls.txt at their URLIndex slots, and runs a DownloadForm in font-installer mode for Const.LETSType.LETS with getURLList. After that it clicks again and waits for GlyfPick.exe.ran in the FontInstaller path. It also asserts that dialogs.Seen holds only the first message, so the second click showed nothing.

To serve a GlyfPick that can really run, I'll widen the old FontACE helper into Managed(path). It compiles a tiny mcs program at any path that writes its own ".ran" marker. The version attribute goes away, because nothing needs it any more.

With no version attribute, the FontACE test loses its loop. That loop only proved that the test's own sum formula accepts 5.3.0 and 5.2.1. It never exercised the app's rule. I won't keep a copy of production arithmetic as if it were coverage. The test keeps the refused click, which starts nothing and shows no dialog, and the direct mLaunchFontACE start. The comment notes that the version rule sits in front of that start along with the licence.

The proxy test reuses DownloadForm with 27 copies of a dummy f.exe. It proves the 407 prompt and the retry, but not that the retried file reaches a place that matters. I'll route it through the form's toolUpdateCheck(false) instead. The test serves a tools.txt row for Const.ToolID.FontACE with version 9999 and a URL whose first request gets a 407. It then asserts the ProxyIDPWForm prompt, two requests for LETS-FontACE.exe, and that the FontACE path now reads "new FontACE". The registry checks on the remembered user and the xored password stay as they are. This test now needs a HideForm, and it needs the FontACE folder to exist before the run.

Nearby tests shift in the same direction. The standalone DownloadForm placement test goes, because real flows now cover that placement. The install test stops shelling out to cmd copy and instead checks the ordered split-part list and the first part's content. The LETSType order test goes too. The renamed tests say what each now checks.